The MySQL form mostly does nothing useful. Picking a database does not list its tables, and picking a table does not show its rows. The update button and the single-statement execute button do nothing, and running the generated batch of SQL executes none of it. Both connect buttons connect only the first time. After that, edited server, user, password or connection-string fields are silently ignored. I want the form to work end to end: connect, or reconnect with the current settings, browse databases and tables, save grid edits, and run one statement or a generated batch against the database.

Here is what the form does now. The connect handler builds a connection string from the server, userid and password fields. It calls _link.Connect and shows "连接完成!" only inside the If _link Is Nothing block, so later clicks reuse the old connection. Button2 has the same shape, using txtConString. The handlers databaseList_SelectedIndexChanged, tables_SelectedIndexChanged, updateBtn_Click and btnExMysql_Click have no Handles clause, so nothing calls them unless the designer wires them some other way. I should check the designer file so that I don't wire them twice. btnExecute_Click is wired to btnEMysql, but its For Each over _sqlArray has an empty body.

For connecting, I keep the lazy creation of LinkMysql but move Connect and the message out of the If block, so every click applies the current fields. The alternative is to throw _link away and build a new one each time. That would leave any earlier connection to whatever cleanup LinkMysql does. Reusing the object works only if Connect closes its earlier connection before opening the new one, so I need to check that in LinkMysql and update the comment to match. Button2 gets the identical treatment.

For the dead handlers, I add Handles clauses, which matches how btnExecute_Click and Button2_Click are already wired. The batch loop calls _link.ExecuteNonQuery for each statement. The surrounding Try means one failing statement ends the loop and the rest are skipped. That is acceptable for now, but it is worth knowing. One edge case is that updateBtn passes data.GetChanges(), which is Nothing when nothing was edited, so UpdateData needs a look to confirm it tolerates that. The handlers also assume _link exists. Choosing a database before connecting would probably fail, though the lists are only filled after a connection.

Tests should drive the form the way a user would. The first should fill in the credentials, connect, select the test database and the items table, and read the grid. It should then edit a row, leave it, click update, and confirm the value is stored. The second should run an INSERT through btnExMysql and count the row. The third should connect through the connection-string box, generate statements for a folder's files, run them with btnEMysql, and count the inserted rows. The first and third tests should also check that the connection message appears exactly once.